The thread-pool callback that opens the locale-specific Yandex start page is called `Job`, and the URL it builds is held in a variable called `pr`. Neither name says what the code does. The callback and its local should have descriptive names so that the logo click handler and the URL building read clearly. Behaviour must not change.

Today `Job(object o)` picks a Yandex domain from `ManagerBrowser.Ctrl.DistrLocale`: "tr" and "uk" get their own domains and everything else falls back to the .ru one. It appends `get_RawClid(5)` and calls `Process.Start` inside a try/catch, so a failed launch on the pool thread is ignored. The click handler records `Clicker.Visit("logoya")` and then queues `Job`. The logic is fine; the only problem is that `Job` and `pr` are opaque to anyone reading the handler. I'll rename the method to `OpenYandexPage` and the local to `url`.

This is a pure rename. The signature stays `void (object)` so it still matches the `WaitCallback` that `ThreadPool.QueueUserWorkItem` expects, and the existing doc comment already describes the behaviour. The only call site is the `QueueUserWorkItem` call in the handler. The method is private static, so probably nothing outside this file references it, though a quick search is cheap. No test needs new behaviour pinned down. A check that each locale still produces the same URL prefix would be enough.